The test-harness stub of the read/modify model no longer lines up with what the real model offers for expert read/modify. Consumers cannot pick or inspect the parameter groups, cannot reach the current group's calibration parameters, and have no way to check the expert PIN or read and write a single RDI. Two tachograph models are also wired to data-provider classes that need revisiting. The stub should once again offer what the pages expect, check the expert PIN the way the real application does, and send RDI reads and writes to the selected group, so the expert screens can be exercised against the stub.

Right now the stub model keeps its parameter groups in `_groups` and the selected one in `_currentGroupIndex`, both private, and exposes little beyond `Parameter` and the current group's data provider. The group-building switch adds one `ReadModifyParameterGroup` per supported tachograph model. The Sylelia8400 case builds a `ReadModifySylelia8400DataProviderStub`, and the K1319/G_DF1 case builds `ReadModifyK1319DataProviderStub`. Nothing in the stub handles the expert path at all: no PIN check, and no single-RDI access.

The expert pages and the code that binds to the model probably expect the group list, the current index, the current group's parameter list, and the PIN and RDI operations. I'll expose `Groups` and `CurrentGroupIndex` as plain pass-throughs to the existing fields. `CalibrationParams` will read and write `Parameters` on the group at the current index, so there's only one place that data lives. For the two provider choices, I'll point Sylelia8400 at `ReadModifySre8400DataProviderStub` and K1319 at the `ReadModifyK1319DataProvider` class. Both names still need a check that they resolve in the project and accept `(_tachoType, _interfaceComms)`.

For the PIN, I could hard-code a value in the stub, but then the test harness would accept something the real application rejects. Instead I'll compare the entered PIN against `ReturnExpertParametersPinNumber()` on an `RDIWriteDataProvider`, built from the `ServerName` and `DatabaseName` app settings. That brings in `System.Configuration`, so the project probably needs that assembly reference. If either setting is missing, the provider gets a null, and that failure will show up there rather than in the model. For RDIs, the model hands `_commsState` to the current group's `DataProvider`. That only compiles if the stub providers' shared base gains `GetSingleRDI` and `SetSingleRDI`. That base will delegate to the DA's `ReadModifyBaseDataProvider` over its own interface, and the other read/modify members the interface needs, apart from `StopTesterPresent`, become virtuals that throw until a group provider overrides them. `SetSingleRDI` on the model takes an `oldValue`, but the provider call has nowhere to pass it, so the stub does nothing with it.

Edge cases: `CalibrationParams` and the RDI methods index `_groups` with `_currentGroupIndex`. If it is set past the list, or touched before the groups are built, it throws `ArgumentOutOfRangeException`. The setter performs no range check. Groups whose provider doesn't override the parameter-list methods will throw `NotImplementedException` if those are called, which is deliberate, as the base's comment says. Other files also move the PL view models onto the async activate/deactivate overrides and qualify the `CustomerType` enum; those changes come along but don't affect this model.

A test should check three things. First, `CalibrationParams` reads and writes the current group's `Parameters`, and changing `CurrentGroupIndex` changes which list comes back. Second, `GetSingleRDI` and `SetSingleRDI` go to the selected group's provider with the model's comms state. Third, `ValidatePIN` returns true only for the database PIN under the configured server and database.